The references to the shared communication datatypes are inconsistent. Some files still import or qualify types through the old FENTEVEX.Communication.Datatypes namespaces, while the types now live under MOT.Communication.Datatypes. The network manager spells out Communication.Datatypes.Networks.Network and Communication.Datatypes.Networks.Node on every signature. I want every reference to use the MOT namespaces and the network manager to read with plain Network and Node, so the code builds against the current namespace layout and is easier to read. Nothing in how networks are driven should change.

Every public entry point of NetworkManager takes a network or a node and hands it to the engine that NetworkProgressEngineFactory returns. That covers NextNodes, OutLinks, IsActivable, computeRechables, DisableAndEnable, SetDecision, both Activate overloads, ReActivateNetwork, Complete, both Back overloads and IgnoreNetwork. Each one names its parameter type as Communication.Datatypes.Networks.Network or Communication.Datatypes.Networks.Node. That form only works because the class sits inside namespace MOT.Model.Network, so the name Communication is found by looking outward to MOT.Communication. It is long and repeated on every line, and it hides that these are the MOT datatypes. The same cleanup elsewhere replaces FENTEVEX.Communication.Datatypes.Warehousing.Types, the matching Documents namespace and FENTEVEX.Communication.Datatypes.TripStatus with their MOT equivalents. It also drops an unused static import of MSyncRequestList and adds a using MOT.Communication where a file needs it.

For this file I shorten the signatures to Network and Node. I am not adding another alias-style qualification, because the goal is readability and agreement with the rest of the code. The method bodies stay exactly as they are. The one-step Back still passes 1 and the caller's stopOnStartNode to the engine. The steps overload still always passes false. Activate(Node) still performs the context Get on node.PlugIn + "_" + node.Name before activating, and its result is still unused. Renaming types must not quietly touch any of that.

The name binding is the risky part. Inside namespace MOT.Model.Network, a bare Network is looked up in the enclosing namespaces before compilation-unit using directives are consulted. MOT.Model contains the namespace Network, so a plain file-level using MOT.Communication.Datatypes.Networks may not be enough. The name could bind to the namespace and fail with "namespace used like a type". I need to check how the using is placed at the top of this file. It may need to be an alias, or a using inside the namespace block, so that Network and Node resolve to the datatype classes. Node is less likely to clash, but I want both to resolve the same way. NodeLink, BackResult and ContextMap are already referenced unqualified, so their resolution should not change. I will confirm that no new import makes them ambiguous.

The other FENTEVEX references across the project probably need the same sweep, not just the files I touch first. The FormContext class and its FormJS usage already use MOT namespaces, so they should line up with the rest. After the rename, a full build is the real check. Any leftover FENTEVEX import will fail to resolve. Any remaining fully qualified Communication.Datatypes name will keep compiling but should be tidied for consistency.

A test cannot see namespaces, so it should pin down behaviour. It should pass a network through Back with one step and stopOnStartNode set, and check that the engine receives 1 and true. It should pass several steps and check that the engine receives false. Activate on a node should still activate it after the context lookup. Beyond that, a clean compile of the whole solution shows that every renamed reference binds to the intended type.